When an attacker in the combat queue is skipped or dies before its attack resolves, combat stops and any queued attack pairs after it never run. Every queued attack should still be processed, so that one early exit does not stall the rest of combat.

In combatController, the attack coroutine has several early-exit branches. One restores the attacker with canAttack_turn set to true and restoreLayers. One handles an attacker that is no longer combatAlive. There is a second restore path further down and another not-alive check later in the routine. Each of these calls attackQueue.Dequeue() and then yield break. The normal completion path probably moves on to the next pair by calling executeAttackPair itself. These early returns only drop the current entry, so the rest of the queue sits there unprocessed.

The smallest fix is to copy what the main path does. After each Dequeue on an early exit, I check whether attackQueue.Count is above 0 and, if so, call executeAttackPair before yielding. I would rather do this at each exit than restructure the coroutine into a single exit point, because each branch leaves state a little differently.

Tests should cover queues where the first, a middle, and the last attacker die or get skipped. In each case, all remaining pairs should run, and an empty queue should not trigger a call.